The distance map that the map generator builds from the bottom row spells out the rule for which tiles can be walked in two places: once when it seeds the bottom row and once when it spreads to neighbours. If one copy is edited and the other is not, the paths will quietly disagree. The rule should live in one place, and the resulting distances must not change.

The method now fills the whole grid in a single pass. A tile gets 0 when it is free and in row rows - 1, and -1 otherwise. "Free" means it has no tower from getTower() and is not the blockedX/blockedY tile. The 0 tiles are queued, and a breadth-first loop over Neighbours then sets each unvisited free neighbour to its parent's distance + 1. That loop repeats the same free test with its own nx/ny copy. The two checks can drift apart. I want a small local helper that takes a tile and a distance and does three things: it checks that the tile is unvisited and free, sets the distance, and queues the tile. Seeding and spreading both go through it. For this to work, the grid must first be set entirely to -1, and then the helper is called on each bottom-row tile with 0. I prefer a local function over a separate method because it can capture distances, queue and the blocked coordinates directly.

Edge cases: a bottom-row tile that has a tower or is the blocked tile must stay -1. Because the helper checks for -1, no tile is queued twice, so the BFS order is unchanged. A test should compare distance maps with a tower or the blocked tile on the bottom row and with an enclosed region that stays -1.